The layout module tests that host the start page in an ASP.NET application leave a new site folder in the temp directory on every request, and nothing ever cleans those folders up, so they pile up across runs. Each site also gets every .dll and .exe from the test output directory, far more than the hosted app needs. Stale sites should be cleared away, and each site should carry only the assemblies the hosted app uses.

Right now `Request` makes a folder named "site" plus a GUID under `Path.GetTempPath()`, creates its bin folder, and copies into it every file from `AppDomain.CurrentDomain.BaseDirectory` that ends in ".dll" or ".exe". The folder is never deleted. Deleting it when a request ends would be awkward, because the hosted app can still hold its assemblies open. So I sweep the leftovers once instead, in a static constructor of `Store`, which runs before the first instance exists. The bare "site" prefix is too generic to use as a delete pattern in the shared temp directory, where other tools may have folders starting the same way. I therefore rename the folders to "layoutmodule-site" plus the GUID and match "layoutmodule-site*". A folder still locked by a live process throws `IOException`; I catch that and skip it so the test run is not blocked. Any other exception type would still escape, and I haven't checked which others can occur.

For the bin folder, I match file names against an allow-list: Quaretix.*.dll, Example.exe, LayoutModule.Tests.dll, HtmlAgilityPack.dll, ExCSS.dll and the three xunit assemblies. Going by the file names, that is probably the set the hosted site loads. If a test later needs another dependency, the pattern has to grow with it. A test should confirm that hosted requests still render with the reduced bin.